The account-set usage settings "customers and suppliers not separated" (btypeall) and "double units" (doubleunit) are read from the SysData table, but these settings are stored in the Userconfig table under ConfigName/Value. As a result the two flags can report the wrong state. They should come from Userconfig, stay cached per account set like SysData values, and refresh when the user settings change.

Right now `SysData.GetValue` owns a dictionary keyed by `UserInfo.ConnectionString`. On first access under the lock it runs "SELECT SubName, SubValue FROM SysData", trims names and values, and stores them case-insensitively. A missing name returns null. `UserConfig.BtypeAll` and `DoubleUnit` simply call `SysData.GetValue`, so they look in the wrong table. I need the same per-connection, case-insensitive, trimmed, null-when-absent behaviour for "SELECT ConfigName, Value FROM Userconfig". Copying the cache code into `UserConfig` would duplicate the locking and loading. So I'll move that logic into a small internal class that takes the query and reads the name and value by column position, not by column name, because the two tables name their columns differently. `SysData` then keeps one instance for its query and forwards `GetValue` and `InvalidateAllCache` to it, with unchanged behaviour.

`UserConfig` gets its own instance and its own invalidation method. `SysData.InvalidateAllCache` will no longer clear Userconfig values, so the code that saves user settings probably has to call the new invalidation too; that still needs a look. A test should check that `BtypeAll` is true only when the Userconfig value trims to "1", is false when the row is missing, and updates after invalidation. It should also check that SysData lookups still return the same results.